When a graphic is encoded with Z64, the data after ":Z64:" is just the base64 of the hex text. It is not zlib-compressed graphic bytes, so a Z64 graphic does not decode back to the dots it was made from. Z64 output should carry the real compressed image data and read back pixel for pixel.

In the useZ64 branch, BitmapHelper.EncodeGraphicHex base64-encodes `code`, which already holds the ASCII hex form. A ZPL reader expects Z64 to be base64 of zlib data: a header, a deflate stream and an Adler-32 of the uncompressed bytes, where those bytes are the packed 1-bit rows. That is why the payload is wrong. I can't reuse `code` with a conversion. Instead I rebuild the raw bytes from `grid`, placing row j at j * bytesPerRow and setting bit 0x80 >> (i % 8) for each inked dot. DeflateStream writes only raw deflate, so I add the 0x78 0x9C header myself. I also compute Adler-32 by hand, using modulus 65521, and append it big-endian. The deflater is created with leaveOpen so the stream survives its disposal. The header building after the payload does not change.

The test should feed the Z64 string through FieldRenderer.ZplGraphic2SKBitmap as a ^GF in format A. It should then check every dot against the source image. The image is two rows of 16 pixels, which covers several bits per byte and two bytes per row, so any bit-order or row-offset mistake would show up.